The project setup settings page cannot store or show what it needs for a project row. Rows have no numeric id for the page to use, and there is nowhere to keep a project's progress, current milestone, case, milestone due date or actual start and end dates. Users need these to track a project's status.

This entity currently ends with the audit columns Created, ModifiedBy and Modified. It has no notion of the number the settings pages use to address a row. The new settings code numbers rows by RowKey, one above the highest in the account, so I want an Id that simply reads and writes RowKey. I mark it [IgnoreProperty] so it is never stored as a separate column that could drift from the key. This matches the Id I am adding to the contract status, milestone, field and lookup type entities. A RowKey that does not parse as an integer yields 0, not an exception.

The project data itself becomes stored columns. OverDue, ActualStartDate and ActualEndDate are nullable, so a project without them stays null. Progress, MilestoneId and CaseId are plain ints, so rows saved earlier without these columns probably come back as 0. I still need to check how SettingsManager's project methods and the page's save path fill these fields, including whether empty dates become null.

Tests should cover:
- setting Id changes RowKey, and reading it back returns the same number
- a non-numeric key reads as Id 0
- Id is not written to the table
- a row saved without the new columns reads back with null dates and zero counters